Loading a save that is in a different level does not put the player back where he was saved. The saved level's operables, such as organs, also do not get their saved states. The level loads at the end of the frame and arrives at its start point. The saved position, rotation and operable records must apply once that level has actually loaded.

Today SaveLoadManager.Load sets SceneManager.scenenInfo and calls SceneManager.LoadLevel. Right after that it sets the player's position and rotation and calls SDManager.RestoreOperables. LoadLevel does its work later: once the level is there, this file's post-load path calls PlacePlayer and then TeleportManager.InitTeleport. So PlacePlayer overwrites the saved position with the start point. The operables the new level creates never see their records, because they were restored against the old level. Moving the restore into a coroutine or delay inside SaveLoadManager would guess at timing. The level-loaded step here already runs PlacePlayer, so I want a hook at that point.

I'll have this file call SaveLoadManager.OnLevelLoaded right after PlacePlayer and InitTeleport, so the save's placement wins over the start point. SaveLoadManager keeps the pending save and clears it on use. The hook then does nothing on ordinary level loads. When the saved scene isn't found, Load applies the save at once, since no level load follows. The test should load the save, let a couple of frames run, and then check that an organ the loaded level creates gets its saved bState and useAble. It should also check that the saved position and a 90° rotation hold.